Loading the terms-and-policy text reports a failure, or returns wrong pieces, even when the downloaded file is well formed. The text should split into three parts at the first newline in its middle third and the first in its last third, so users see all three sections.

Right now the first cut works: t2Start is a third of the length plus t2Idx, and t3Start is one past it. The rest is wrong. t4Start adds t3Idx to one third of the length, not two thirds, though t3Idx is probably an offset inside the last third. terms2 then passes t4Start as a Substring length rather than an end position, and t4EndIdx adds t3Start and t4Start together. For ordinary inputs the second and third Substring calls run past the end of the text, and the catch reports that as a failure.

I'll base t4Start on two thirds of the length, take the second part's length as t4Start minus t3Start, and start the third part one past t4Start. The surrounding catch can stay; its comment should no longer claim the overrun happens. I should still check what t2Idx and t3Idx hold when a third has no newline. A test should use a 75-character file with newlines at 45 and 60 and assert the three exact pieces.